For the ABX Micro 60 (old) and Beckman CBC printouts, a missing value shifts the numbers of every parameter after it. A "--.--" reading on the ABX, or a blank value on the CBC, makes the next result take the missing one's parameter number. Results then land under the wrong parameter for that lab number. Each printed position should keep its own number whether or not a value is present. The missing ones should still be skipped and not stored.

In abx_micro60_old the counter z goes up only inside the branch that stores a record, so a "--.--" reading is skipped without advancing it. In backman_cbc, inx goes up only when the value from characters 3 to 7 is non-empty, and the comment even says line 5 becomes _2 when line 4 is blank. Both parsers number by count of values stored rather than by position, which is the cause. The fix is to move the increment out of the store branch so it runs once per line or reading. I also need to correct both comments. In the ABX loop an empty reading still breaks out before the moved increment, so ending parsing is unaffected. I prefer this to working out the number from the loop index, because z and inx may start from a different offset than the loop variable.

The existing tests in Serial8gTests only feed full printouts, so they pass either way. I'll put a gap at line index 5 in each: "P5 --.--" for the ABX and "P      " for the CBC. The expected records then skip only that entry and keep i - 1 as the number for the rest. For the CBC, the blank must still be 5 characters from position 2 so Substring(2, 5) does not throw. That pins down that later parameters keep their numbers and nothing is stored for the gap.